The timed pop-up windows can crash the application. A user may close one before its roughly two-second auto-close runs out, and the background work that brings the window to the front and later closes it then calls into a form that is already gone. That raises an unhandled exception on a pool thread. Closing a pop-up early should simply end it, with no error and no crash.

Right now the form's startup queues a ThreadPool work item. It sleeps 50 ms, then uses Invoke to restore, top-most, activate and focus the window through several WindowHelper calls. It sleeps 2000 ms and uses Invoke again to Close. Nothing guards either Invoke. If the user closes the form during the two-second wait, the handle is destroyed, and the second Invoke probably throws InvalidOperationException, or ObjectDisposedException, which derives from it. It is unhandled on a pool thread, so it probably takes the process down. The first Invoke can hit the same problem if the form closes within the first 50 ms.

I will wrap the whole delegate body in a try and catch only InvalidOperationException, with a comment that the pop-up was closed early. Checking IsDisposed or IsHandleCreated before each Invoke would still leave a race between the check and the call, so catching is simpler and covers both Invokes. Other exception types still surface. The same pattern appears in several sibling pop-up forms, and they should get the same guard. One variant only auto-closes when CancelButton is not visible. A test should close the pop-up by hand before the timer ends and confirm no exception escapes, and also confirm the normal auto-close still happens.